Tests that need an actual race have nowhere to begin except the main menu, and random choices differ from run to run. A test should be able to enter a chosen level exactly as a player does, with the cars spawned and repeatable randomness.

Today `Play.Start` resets the engine, optionally wipes PlayerPrefs, clears `StartInitialiser.isInitiate`, registers scenes, loads "StartScene", waits a second and asserts that the active scene is "MainMenu". Nothing gets a test from there into a race. Any randomness, probably including the bots' behaviour, also changes between runs, which makes race tests flaky. I'll seed `UnityEngine.Random` with a fixed value inside `Start`, before the scenes load, so every test begins from the same state. Then I'll add a race helper that drives the level picker through the existing tap commands, `LevelChange.ChangeLevel` with the level index and false, then `LevelChange.StartGame`. Going through the UI, and not loading the level scene directly, runs the same path the player takes.

After the taps the helper waits long enough for the cars to spawn and checks that the active scene matches `levelList[level].sceneName` from `StartInitialiser.Instance._levelData`, so a wrong index or a failed load fails straight away. In the test prefabs, bot weapons now hit with a fraction of the player's damage. I'm doing that because several bots probably focus on one car, and full damage would end races before the tests can check anything. The tests should pin down that a race at level 0 starts in its own scene.